Deleting a user group still runs its "is this group in use by any user" check through the older database class, apart from the shared SQL helper the rest of the program now uses. The check should go through the shared helper, so it uses the same connection as other queries, including the fresh database tests set up.

Before deleting a group, this handler asks DB.HasAnyRelation whether any user row points at the group key. If one does, it shows DLanguage.UseGroupSec and returns. The table and column names depend on the product code. The Order edition uses "pusers"/"pgroup", and every other edition uses "PUSER"/"PGROUP". DB lives in TalveBex.Classes, which is a separate path from TalveBex.Common.SqlHelper. The tests point SqlHelper.Connection at a fresh database, so a check made through DB probably does not follow that connection.

I'll call TalveBex.Common.SqlHelper.IsReferenced with the same table, column and key in both branches. The message, the early return and the product-code spelling choice stay as they are. Then the using for TalveBex.Classes has nothing left to serve here, so it goes. Other files still need a look for the same kind of call. A test should pin down, for both spellings, that a group a user still belongs to is refused and an unused group passes the check.